The stress linearization dialog lets the user check stress components other than XX without giving a local y axis direction. Without that axis only the XX component means anything, so the results come out meaningless. The dialog should refuse such a setup with a clear message. Its column headings should also use the same names as the rest of the stress linearization feature, so the labels read the same everywhere.

Right now the dialog validates the line and rejects a zero local y axis direction. It never looks at which stress components are checked when LocalYAxisDirection has no value. Per StressLinearization.GeneralStress, only XX is meaningful without a local y axis, so a user can check YY, ZZ or the shear components and get values that mean nothing. I'll add a check after the zero-magnitude one. If no direction is given and any checked box in CheckBoxLookup belongs to one of the other components, the dialog shows "Stress components other than XX need a local y axis direction." and returns before the linearizer is built. The check relies on StressVariables.Skip(1).Take(5), which assumes StressVariables lists XX first and then the five other components. That ordering still needs a look. I'm putting the check inside the dialog because that is where the user can correct the input straight away.

The column headings are a separate string array today. The model class is gaining LinearizationDisplayNames for its tree-node text, so the dialog should index that dictionary by linearization type and drop the duplicate array, which keeps the two from drifting apart. A test should pin down three things. With no local y axis, checking only XX passes. Checking any other component is rejected. With an axis given, everything passes.